Constant targets in a rule do not survive a save and reload. Saving a constant that holds no team or no counter fails outright. A counter whose name contains parentheses, such as "Time (s)", comes back wrong after reload. Any constant, including an empty one, should write itself to a path and read back from it unchanged. An empty team constant should come back empty and have no parent target.

When `ToPath` writes a constant, it takes the type name from `value.GetType()` and the text from `value.ToString()`. If the value is null, both calls throw. For a team, the text is its index in `target.Game.teams`, and a null team gives -1. I'll take the type from the declared type when the value is null: `typeof(Team)` in the team branch, and `target.GetValueType()` in the general branch. The text becomes `value?.ToString()`, so an empty constant writes an empty body after the type prefix. On the read side, `ITargetFromPath` uses `Path.Split('(', ')')` and takes parts 1 and 2. Any parenthesis in the value text cuts the value short, so "Time (s)" loses everything from its own parenthesis onward. I'll drop the leading '(' and split once, on the first ')'. An assembly-qualified name normally has no ')', but the value text may, so everything after that first ')' stays as the value. A team index of -1 makes `teams[int.Parse(value)]` throw. `ElementAtOrDefault` turns any out-of-range index into null, which also covers a stale index.

I still need to check how the `Counter` branch handles an empty value string. It probably looks the counter up by name, and a null counter has to map back to null. The test should round-trip a counter named "Time (s)" and check it is the same instance. It should also round-trip a null team, checking the value and `parentTarget` are null, and a null counter, checking the value is null.